The weld overlay setup class in this history version has two defects. Its Equals throws whenever Segments, or any of LocalScale, LocalTranslation or Translation, is null, because it calls members on them directly. Clone is only shallow: the new Segments array holds the same segment objects, and the three vectors are shared with the original, so editing the copy quietly changes the source. Equality should treat null as matching only null and never throw. A clone should be fully independent of its source, with null staying null. The sibling history versions need the same behaviour.

Right now the typed Equals compares Width, Thickness, DuplicateScanSkip, Scale and Rotation with exact ==. Between DuplicateScanSkip and Scale it calls Segments.SequenceEqual(other.Segments), followed by LocalScale.Equals, LocalTranslation.Equals and Translation.Equals on this instance's vectors. If either Segments array is null, SequenceEqual throws. If any of the three vectors on this side is null, the Equals call on it throws. Clone copies the array with Segments.Clone() and assigns the three vectors directly, so the clone and the source share every SetupSegment, every point inside those segments, and all three SetupVector instances. The existing comment already admits that non-null is assumed, so this is a known restriction rather than something intended.

To fix Equals, I'll guard each reference member with the same pattern. If this side is null, the member matches only when the other side is null as well. If this side is not null, I compare it. For Segments I also have to check other.Segments != null before calling SequenceEqual, because SequenceEqual throws when its argument is null. The vector Equals calls probably already return false for a null argument, but that still needs a check. I won't use a general deep-equality helper, because the exact-== semantics and the order-sensitive segment comparison stay as they are. I'll update the comment so it says null matches only null.

For Clone, I'll add small private static copy helpers for points, vectors and segments. Each one returns null for null input and otherwise builds a new object from the fields. Segments becomes a projection of the array through the segment copier, with a null array staying null. A segment copy rebuilds FirstPoint, SecondPoint and Center and carries Radius and IsCircle across. Rotation and Scale are still assigned directly. I'll need to confirm that SetupPoint and SetupVector carry no fields beyond X/Y and X/Y/Z, or the copies would drop data.

The R22, R24 and R25 copies of this class get the same edits, and any other version files should be checked too. Tests should cover: two setups with null Segments are equal; null against a non-null array gives false instead of throwing; the same holds for each vector; a clone equals its source; mutating a segment point or a vector on the clone leaves the source unchanged; and cloning with null members succeeds and keeps them null.